The people-import tests never cover a workbook that lacks the "是否审核" (audit) column. A missing required column should make the import fail with a clear "缺少列 [是否审核]" error, not be silently accepted. This needs a test that locks that behaviour in.

The existing PeopleImport test builds a workbook from the full Headers list. It checks the per-row AnalysisResults messages, including the one saying the audit column must be "是/否" or "1/0". Nothing checks what happens when the column itself is absent. A value-format check and a missing-header check are different paths, so the second one could break unnoticed. I'll extend the same test rather than write a new fact, because TestData.Workbook, username and range are already set up there.

I'll filter "是否审核" out of Headers and build a single row to match: username, "secret1", "A", range. I'll pass the same constructor arguments as the main import. The test should pin two things: Run() returns false, and Errors contains an entry whose ShowMessage is exactly "缺少列 [是否审核]". I'm probably right that the header check runs before any row analysis, but I still need to confirm that in PeopleImport.